When a report text contains line breaks, its measured width and height come out wrong, so placement that depends on those measurements (alignment via PosX) is off. Multi-line text should be measured by its real size — widest line, total height of all lines — so it positions correctly.

Right now the text size comes from two calls to _graph.MeasureString on the whole strTexto. That measurement apparently does not account for embedded "\r\n" or "\n", so a multi-line string reports roughly one line's height and a width spanning the whole string. Since XTextFormatter.DrawString only accepts XStringFormats.TopLeft, every placement decision goes through PosX, which probably relies on TextW and TextH, so bad measurements move the text.

I'll split strTexto on both "\r\n" and "\n", keeping empty entries so blank lines still count. TextW becomes the maximum measured width over the lines. For TextH, with more than one line I use LaLetra.GetHeight() times the line count. With a single line I keep the existing MeasureString height so current single-line layouts stay unchanged. This still keeps the duplicate MeasureString call on the whole string when the text is a single line. A test should check that a two-line string gets the width of its longer line and twice the font height, and that a single-line string gets the same measurements as before.